Across the battle mediators and the map UI, presence checks on Unity objects are written as explicit `(bool)` casts, e.g. `(bool)_bullet` or `(bool)_view`. This is noisy and reads differently from ordinary Unity code. I want these checks written the idiomatic way, as plain truthiness tests, with no change in behaviour. The goal is code that is easier to read and review.

In the two-bullet mediator, `MoveToTarget` guards each bullet's movement with `(bool)_bullet` and `(bool)_bullet2`. `Dispose`, `RemoveBullet1` and `RemoveBullet2` use the same cast before calling `_bulletManager.Remove` and clearing the field. The same pattern shows up on `_view`, spawn points, building effect components and map tooltip fields. For the map tooltip fields, a comment says a prefab may leave them unassigned.

The cast only invokes the implicit bool conversion that `UnityEngine.Object` provides. That conversion also treats destroyed objects as false. Writing `if (_bullet)` calls the same operator, so I simply drop the casts everywhere. I don't want `_bullet != null` or `is null`. The overloaded `!=` would still handle destroyed objects, but `is null`, pattern matching and `?.` skip Unity's lifetime check. The destroyed-bullet case in `RemoveBullet1` and `Dispose` has to keep working. Before I drop any cast I have to confirm the operand's type derives from `UnityEngine.Object`. If a field were a plain C# type, removing the cast would not compile. There are no semantics to test, so I'll check that the project compiles and that a bullet destroyed mid-flight still counts as absent.